The fighter classes refer to the game mode in several incompatible ways. Bunny, Serghei, Stag, DTrick and Fulana each use a different type or member name for "story" and "versus". The project does not build cleanly, and it is hard to tell whether the story-mode stat tweaks, dedicated intros and opponent-specific lines actually trigger. All fighters should check the mode against one shared definition so these branches behave as intended. Bunny's insult subtitle line type needs the same treatment.

Bunny checks `GameState.Mode == GameMode.STORY` in four places. These are the left-facing story `attackMod` of 0.9 (0.8 otherwise), the forced Dietrich or Fumi intro, and the opponent-specific quote when the roll is not 3. The other fighters spell the same idea as `GameState.GameMode.STORY`, `GameMode.STORYMODE`, `GameModeType.CAMPAIGN` and `GameModes.VERSUS`. These cannot all name the type `GameState.Mode` actually has. The shared enum is probably `GameMode`, with `STORY_MODE` and `VERSUS_MODE`, but I still need to confirm that in `GameState`. Bunny also builds its insult `Subtitle` with `Subtitle.LineType.INSULT`, while the line type probably sits at top level as `LineType`. That also needs a look at where `Subtitle` declares it.

I could add alias members such as STORY, STORYMODE and CAMPAIGN to the enum so every file compiles as it is. That would leave several names for one mode and keep the confusion that caused this. Instead I rename each comparison to the single canonical member. Each condition stays exactly as it is: same orientation checks, same opponent types, same random rolls, same `MatchNumber` comparisons. So behaviour should not shift beyond the mode checks now resolving to a real value.

Bunny alone is not enough. Serghei, Stag, DTrick and Fulana need the same rename, and further fighters probably do too, so I should search the project for any leftover old spelling. A test should pin down several things. A left-facing story-mode Bunny gets `attackMod` 0.9, and a right-facing or non-story Bunny gets 0.8. Story mode against DTRICK or TATSUFUMI selects the dedicated intro event. The insult subtitle is created with the INSULT line type and the same index as the audio.